When a Chromecast media load finishes but the current session, its remote media client, or the media status is missing, the load result is never reported. Anything awaiting LoadComplete hangs forever. Callers need to get a definite false in that case so they can recover.

Today OnResult only completes _loadSuccessTaskCompletionSource inside the branch where _currentSession, its RemoteMediaClient and MediaStatus are all non-null. In that branch it sets true only for the playing state; paused or buffering give false. If any of the three is null, the method simply returns and the task source is never touched. Whatever awaits LoadComplete then waits indefinitely, and the existing comment even admits this. I could throw or set an exception on the task, but existing callers already handle a false result for non-playing states. Reporting false for a missing session, client or status fits that same contract with no new error path.

I'll call TrySetResult(false) after the guarded block and update the comment to match. Using TrySetResult keeps this harmless if the source was already completed elsewhere. A test should pin down that LoadComplete finishes with false when the session is null, when RemoteMediaClient is null, and when MediaStatus is null. It should also check that it still finishes with true only when the state is playing.